The rating manager code that builds the rating combo box items and looks up a rating entry by locale and restriction age is hard to read. The loop variable for rating entries is called `rg`, which reads like "rating group" even though the loop also handles real `RatingGroup` objects. The locale comparison also makes a redundant conversion. The cleanup should leave behaviour the same and make the code easier to maintain.

Both methods loop over `RatingManager.RatingGroups`, match a group by `Locale`, and then loop over `ratingG.RatingEntrys`. The inner variable is named `rg`, right next to `ratingG`, so when I read `rg.RestrictionAge` or `rg.GetImage(8, 14)` I keep having to check whether it is a group or an entry. I'll rename it to `ratingEntry` in both loops. That is a purely local rename with no effect outside each method. The first method compares `ratingGroup.ToString()` against `ratingG.Locale`. The parameter is probably already a string, so the call adds nothing and would throw on null where a plain comparison would not. I'll drop it. First I need to confirm that the parameter is really declared as `string`. If it were typed as `object`, `==` would quietly become a reference comparison and matching would stop working.

I am making the same kind of tidy-up in neighbouring files. That covers the redundant `Website.ToString()`, the unused `convimage`, and the vague `sets`/`member2` names in the XML saver. None of it should change output. A test should check that a known locale still gives the same number of combo items with the expected `RestrictionAge` texts. It should also check that the lookup still returns the matching entry and returns nothing for an unknown locale or age.